When a custom or search AI request ends up pending instead of completing, the text the user typed is lost from the input box. The draft should come back in that case too, the same way it already does when a result asks to keep it, so the user can retry without retyping.

Right now, after the AI request finishes, the `finally` block stops the timer, clears `aiRequest` and `runningTurnId`, and resets the progress hint. Then the saved `draft` is written back into `dialogue.Draft` only when `result.KeepDraft` is set. A pending result probably doesn't set `KeepDraft`, so the user's prompt disappears even though nothing final came back. The fix is to treat `result.Pending` as a second reason to restore. I'm leaving `KeepDraft` as its own signal, because pending is a separate state.

The other guards stay the same. The request kind must still be "custom" or "search". The dialogue's draft must still be empty, so text the user started typing during the request is not overwritten. And the input box is only updated through `SetAiDraft` when that dialogue is the active one. The turn is still completed in the store afterwards. A test should check that a pending custom request restores the draft. It should also check that a pending request of another kind does not, and that a non-empty new draft is left alone.